When a user is mapped from the server's ES object, any subscription information the server sends is dropped, so the user model never carries it. Client code that needs a user's subscription state has nothing to read. The mapper should populate it whenever the server includes it.

The user-building method in this mapping namespace fills in the user instance field by field. It sets VoteKick from a nested ES object and sets ScoreHistory from an integer array, where a missing array defaults to an empty list. It never reads subscription data, so the user's subscription information stays unset even when the server sends it. I need to read the nested object under a new constant, USER_SUBSCRIPTION_INFORMATION, and map it through a matching buildUserSubscriptionInformation helper. That follows the pattern already used for buildUserVoteKickInformation.

VoteKick is read with no existence check. I don't want to copy that, because older servers or some message types probably omit the subscription block. So I guard the read with variableExists and leave SubscriptionInformation null when the key is absent, instead of building an empty object. The constant, the SubscriptionInformation property on the user, and the builder also have to be added elsewhere. Tests should cover two cases: a payload with the key, which should produce a populated object, and a payload without it, which should leave the property null and raise no error.